On the forced hedge panels, the final price label (labelControl5) does not show the all-in rate that actually goes out with the order. For one side it shows the all-in from lbAskAllIn less the spot difference. That counts the dealer's margin a second time, because the earlier leg's all-in already includes it. For the other side the label is not refreshed at all when the all-in changes. Dealers need the final price to equal lbAskAllIn, and the stored deal price, on both sides, both before and after they type a margin.

In lbAskAllIn_TextChanged the side-1 branches compute gg as the parsed lbAskAllIn less spotDifference. They put gg into AskAllIn and order.Price and write gg.ToString() into labelControl5, while RefreshPoint gets the offset point computed separately as temp or pointControl5.Value less spotDifference times tenT. There are four near-identical blocks that do this, each driven from either temp or pointControl5.Value. When the handler's condition fails, nothing writes labelControl5. The comment I plan to add says that case is side 2, which sends the all-in shown through setOrder. So on side 2 the final price label simply goes stale.

The cause is that lbAskAllIn already holds the margin-adjusted all-in. Subtracting spotDifference again applies the margin twice, and the label then disagrees with the rate the deal is booked at. The hedge tests expect Lastpx to equal lbAskAllIn, so lbAskAllIn is the source of truth. The simplest correct display is to copy lbAskAllIn.Text straight into labelControl5. That also keeps the exact text formatting the dealer sees, rather than a reformatted decimal. I could instead change how gg is computed, but gg still feeds AskAllIn and order.Price, and I don't want to disturb those values in this step.

For side 2 I add an else to the outer condition that sets labelControl5 from lbAskAllIn.Text. The label then tracks every all-in change. One open point is order.Price, which these blocks still set from gg. A sibling panel corrects this in setOrder by setting order.Price from noSide.AskPrice, with a comment that the side-1 handlers re-add the margin. I still need to look at this file's setOrder to confirm the price it finally sends is the all-in shown and not gg. The same display change applies to the other two force-hedge panels, where the variables are named AskAllin and allin1/allin2.

The test should run each spot hedge panel for a held forward the client sold (hedged on side 2) and one the client bought (hedged on side 1). It should assert that labelControl5 equals lbAskAllIn before and after the dealer enters a margin. It should also assert that the stored deal's Lastpx equals the parsed lbAskAllIn, so the margin is counted once. The NDF hedge case should additionally check that its final price label matches what was sent.